When the delete path clears a quotation's detail rows and VQTMIT rows, each retrieved row is cast to a specific entity type before it is deleted. That cast is unnecessary and will throw if a row comes back as another type. The cleanup should delete every retrieved entity without needing its concrete type.

In this branch the code calls Trans.RetrieveEntitys twice, first for the detail rows and then for the VQTMIT rows. Each call returns a List<EntityObject>. The loop casts each element to VQTDTLMEntity or VQTMITMEntity and then passes it to Trans.DeleteEntity. Nothing is read from the typed variable, so the cast only adds a way to fail. If the retrieve object ever yields a different subclass, an InvalidCastException stops the loop partway and leaves some rows in place. The copied variable name MfgDTL also makes the second loop look like it handles detail rows when it handles VQTMIT rows.

I plan to pass objEntityContainerDTL[i] straight to DeleteEntity. This probably requires that DeleteEntity accept an EntityObject, which I still need to check. I will keep the index loop and the reuse of objEntityContainerDTL. A test should confirm that all retrieved detail and VQTMIT rows are gone after the delete, and that an empty result deletes nothing.